The private backing fields of EvalContext have names that do not match the public properties that use them. UseLocalCache is stored in a field called `disposed`, MaxLoopIteration in `maxDepth`, and UseCache in `allowNonPublic`. AliasStaticMembers and AliasMembers are even backed by each other's names. The code only holds together through comments that warn readers to "go by the property". This makes the class easy to misread and easy to break when editing. Every backing field should be named after the property it serves, and public behaviour and default values must stay exactly the same.

EvalContext is a partial class. The fields are declared in one part, and the properties that wrap them sit in other parts. Many of those properties read and write fields whose names suggest something else. Some examples: UseLocalCache returns `disposed`, IncludeMemberFromAllParameters returns `allowStatic`, UseSmartExecuteParameterResolution returns `allowInstance`, UseShortCacheKey returns `allowVirtual`, ForceIncludeInstanceMethodFromParameter returns `allowDynamic`, and UseCaretForExponent sits on `allowNulls`. AliasGlobalMethodVariables uses `extensionMethodCache`. The worst case is the member tables. AliasStaticMembers is backed by `memberCache`, while AliasMembers is backed by a field literally called `aliasStaticMembers`. Most of the comments sprinkled over these properties exist only to apologise for the names. There is also an `isActive` field initialised to true in the constructor part.

The cause is plain naming drift, and the fix is to rename each field after its property: `useLocalCache`, `includeMemberFromAllParameters`, `useShortCacheKey`, `maxLoopIteration`, `useCache`, `aliasGlobalMethodVariables`, and so on. `isActive` becomes `useSmartTypeResolution`, and it keeps its `= true` initialiser so the default does not change. One alternative is to turn these into auto-properties and drop the fields entirely. That is tempting, but other code in the class probably touches some fields directly, so I keep the explicit fields and only rename them. That keeps the change mechanical. Once the names are honest, the apologetic comments go away. The one about MaxLoopIteration counting iterations rather than nesting depth stays, in a shorter form, because it still carries meaning.

The crossed member tables need the most care. The field currently named `aliasStaticMembers` is the one AliasMembers uses. So I rename the existing `memberCache` to `aliasStaticMembers` for AliasStaticMembers, and introduce `aliasMembers` for AliasMembers. Any other place in the class that references these fields by name, such as Dispose, a copy or clone routine, or constructor setup, still needs a look. A stale reference there would silently swap the two tables instead of failing to compile. The same check applies to every other renamed field. Anything that reaches these fields by reflection on their names would also break, so that deserves a search too.

The header comment on the field block currently points readers to the other partial files by name. I update it so it names the files where the properties actually live and simply says each field backs the property that reads it. Fields that already read sensibly, such as `bindingFlags`, `cacheKeyPrefixValue` and `retryOnMissingTypes`, I leave alone.

A test should pin down that nothing observable moves. Each renamed property should round-trip a value. Setting AliasStaticMembers must not change what AliasMembers returns, and the reverse must hold too. Setting UseCache must not affect UseCaretForExponent or any other neighbour. The property formerly backed by `isActive` should still default to true on a new context. MaxLoopIteration should still default to null.